The hangar screen's ship list has two edge cases that no test covers. The first is what happens when the player clicks a weapon slot or the replace button while no ship is selected in the list. The second is how the list orders itself when it holds empty entries. Both clicks should report failure through their callbacks, just as they do when the list is empty. Empty entries should sort after real ships, and two empty entries should count as equal so that sorting never breaks. I want tests that hold both behaviours in place, so a later change to the screen cannot quietly regress them.

The hangar screen, ShipHangarUITask, keeps its ship list in a private instance field, m_shipHangarShipInfoCacheList. It tracks the selected row in m_currSelectShipListIndex, which is a private static field. The user-guide steps drive ClickShipWeaponEquipSlot and ClickShipWeaponEquipReplaceButton, and both report their result through a bool callback. The tests already cover an empty list. What they don't cover is a populated list with no selection, where the index is -1. If a guard checks only the list count, a -1 index probably reaches the list indexer and fails. So the test gives the screen a one-ship list built from the context character's current ship, sets the index to -1, invokes both clicks and collects their callback values. It then asserts it got exactly false and false. That also checks the two clicks call back exactly twice between them.

The fields are private, so I set them through reflection; I don't want to widen their visibility just for a test. The selection index is static, so it is shared across every screen instance and every test in the run. I save its previous value and put it back in a finally block, so a failing assertion can't leave the rest of the suite with a stale selection.

The ordering lives in ShipHangarShipInfoComparer, a private instance method. I invoke it directly rather than sorting a list and checking the result. A sort over a list with a single empty entry could still pass even if the comparer mishandled two nulls. Comparing null against null must return 0. A null against a real ship must return 1, and the reverse must return -1, which puts empties last and keeps the order antisymmetric. Nothing else has to change. These tests record the intended contract of the existing screen code, and if they fail, that code needs a look.